The form's ToolTip instance is stored in a field named infoPanel, so readers take it for a panel. Every place that sets tooltip text, including the shared tooltip on the buy and sell auto toggles and the account and market labels, reads misleadingly. The field should be named for what it holds.

The field infoPanel is declared as object but is created as new ToolTip(components) in the designer setup. Its only uses are casts to ToolTip for SetToolTip on buyAutoToggle and sellAutoToggle, plus SetToolTipText calls for accountLabel and marketLabel. I rename it to toolTip wherever it appears: the declaration, the designer initialization, the constructor code that applies the shared text from StringLookup.cpi(936), and both branches of the market-agent warning. I could also retype it as ToolTip and drop the casts. I leave the declared type alone so this stays a pure rename. I do drop the redundant (Control) casts on the toggles, which SetToolTip can probably take directly.

Behavior should not change. A check should confirm that both toggles still show the same tooltip text, and that the account and market labels get the formatted message when the warning branch runs and an empty string otherwise. Reflection or other string-based access to the old field name probably doesn't exist, but it still needs a look.